Some of the money and power-score helpers in MyData carry clutter: single-use locals that exist only to be returned, and casts to `int` on values that already look like integers. This makes simple formulas harder to read and review. The helpers should read cleanly and give exactly the same results.

`targetMoney` computes base ore money times `(mulMoneyRate + 1f)` times `(bankMoneyBones + 1f)`, stores it in `dv`, and returns `dv`. `targetDiamond` copies `itembean.diamond` into `d` and returns it. Neither local adds anything, so I can return the expressions directly. In the power-score method, `tmp` gets `(int)(this.factoryLevel * 3)` and `(int)(this.spawnLevel)`. These casts only do something if `factoryLevel` or `spawnLevel` are non-integral. I need to confirm both are `int` fields before dropping the casts. If either is a float, `tmp += ...` on an int would stop compiling, or the meaning would change.

Related cast cleanups elsewhere in the project follow the same idea. The rule for each one is that the operand must already have the target type. That matters most before a division, where dropping a float cast on an integer numerator would silently switch to integer division, so those spots need an explicit check. A test should pin `dps` for fixed mech, factory and spawn levels. It should also pin `targetMoney` against the documented example, 10 × 1.5 × 1.2 = 18.